The record-writing methods in RecordEncoder do not agree on what they are given. The panel builders take a RecordNode, while sibling writers in other parts of the same class take a DocumentObject, DrawingData or DrawingDocument, and each reaches its payload through a differently named member. The dispatcher cannot treat them the same way, and every new writer has to guess which shape to use. I want every writer to accept one shared object-record type with one way to reach its payload. The bytes each writer emits must stay exactly the same.

Each panel builder in this part of RecordEncoder follows the same steps. It takes a name, a RecordNode, a WriteContext, a FontFile and an ObjectType. It creates a nested WriteContext and calls Emitter.BeginRecord. It then takes a typed payload out of node.Entries.Value.Data: FontCollectionEntry, WeightedRecord, TimedRecord, SectionRecord2, QuadPoints, DetailRecord, Segment4, CameraRig or ParticleEmitter. Most builders then write the common header, the subclass marker, type-specific points and handles, and close with Emitter.EndRecord. BuildOptionsPanel and BuildStatusPanel skip the common header.

The problem is only in the signatures. The order of writes is fine. The other partial files use DocumentObject reached through Entries.Item, DrawingData through Entries.Active, and DrawingDocument through Entries.Records. The other four parameters already match across all of them, so the node type and its accessor are the only obstacle to one delegate shape. I am moving every writer to ObjectRecord.

The other files reach their payload with Entries.Key, except the block-session writers such as WriteRecord3, which use Entries.Value. So these panel builders should read node.Entries.Key.Data where they used to read node.Entries.Value.Data. The name collision needs care. Value exists on both the old and new types, so if I change only the parameter type, the builders will probably still compile and silently read the wrong slot. I will change the type and the accessor together in every builder.

I considered the alternative the code itself invites: keep RecordNode and add thin adapters or overloads that take the shared type and forward. That doubles the number of entry points for every record kind and keeps four near-identical shapes alive. Changing the signatures directly is smaller and leaves one path. I am keeping the calls to Emitter.BeginRecord, WriteCommonHeader, FeatureFlags.PrepareDetail and Emitter.EndRecord as they are. The nested and current contexts stay as they are too.

Every helper that receives node has to accept the new type. That covers Emitter.BeginRecord, WriteCommonHeader and FeatureFlags.PrepareDetail, and their declarations still need a look. The code that registers or dispatches these builders also needs checking: anything that built a RecordNode must now supply the shared record, with the payload placed under Key. Other parts of RecordEncoder and any further partial files need the same treatment so that nothing still expects RecordNode, DocumentObject, DrawingData or DrawingDocument.

I am changing no field order or version branch. The comments about position-before-extrusion in BuildSecondaryPanel and extrusion-first in the timed record still hold. So do the R_9 2D-versus-3D endpoint rule in BuildSummaryPanel, the compact extrusion in BuildListPanel, and the ordering of PrepareDetail before the header in BuildDetailPanel. A test should run each builder against a record of each kind, in both text and binary modes and across a spread of format versions. The output should match byte for byte what the old path produced from the same data. The test should specifically confirm that the payload is read from the Key slot, so that a fixture with different contents in Value would make a mistaken accessor fail loudly.